Finding bmeps.exe for EPS export goes wrong when a directory on the way up contains an NBmEps folder that has no dll-bin with the exe. The search then continues from inside that folder instead of from the level it was at. Each level should check NBmEps's dll-bin when it exists, and the walk upward should carry on from that level, so bitmap-to-EPS export finds its tool reliably.

Right now, when a level has an NBmEps subdirectory, the loop overwrites `di` with it and then looks for dll-bin inside it. That is correct for the lookup itself. But `di` is also the loop's position, so the next step up probably starts from inside NBmEps. Its parent is the level that was just searched. If that NBmEps has no dll-bin or no bmeps.exe, the walk likely finds the same NBmEps again and never gets higher, or it at least searches the same level twice. The comment says the search "continues from inside" NBmEps, which is the behaviour I don't want.

I'll keep the lookup target apart from the walk position. A local `dir` starts as `di`, becomes `diNb[0]` when NBmEps exists, and the dll-bin and bmeps.exe lookup uses `dir`. `di` stays untouched, so the upward step goes on from the real level. When there is no NBmEps, nothing changes. I'll rewrite the comment to match. The bitmap exporter tests depend on bmeps.exe being found, so an export that produces a valid EPS header, bounding box and EOF exercises this path.